When one MapNode is reused for a different map, it keeps showing the first map's chapter data. Loading map 2 after map 1 still reports map 1's unit counts. The slice animation on boat parts also goes wrong: the cutting cylinder lands in the wrong place, and the loop can move on before the cylinder has finished moving down. A reused node should show the chapter it currently holds, and each part's slice should play fully before the next one starts.

EnterMap caches the ChapterNode in mChapterInfo and fetches it only when the field is null. The cache exists so that edits write straight into the player's save data. Because nothing ever resets it, a node that later gets a new mChapterCfg keeps the old chapter. I'll also refetch when mChapterInfo.ID differs from mChapterCfg.ID. That keeps the shared reference for repeat calls on the same chapter and only swaps it when the chapter really changes. Clearing the cache on every load would break the write-through behaviour, so I won't do that. The test should create one MapNode, call LoadMap(1) and then LoadMap(2), and check that GetUnitCnt(21) changes from 1 to 0.

In the part-slicing coroutine, the cylinder gets parented under trans.parent with a flag I don't fully understand. It is then placed by copying trans.localPosition. That is only right if the two really share a parent space, and since the cylinder is reused across parts, world position is the safer copy. The tween already targets trans.position, so placing by world position matches it. After the first yield, the wait is an `if`, which gives at most one extra frame. It needs to be a `while` so the coroutine waits until the 0.8-second tween stops playing.